The HMI view-model tests open a page and press its buttons through the same few lines of code, and each test class keeps its own private copy of them. In one class they are named Open and Press, in another Open and Act. When the way a test opens a page or finds a button changes, every copy has to be fixed the same way, and the copies already drift apart in naming and parameter types. The tests should share a single way of opening a page through the app and a single way of pressing a down button by its text key.

In this test class each scenario builds a TestConnection and then calls a private static Open<T>(c). That helper asks c.App to open the page named after the view model type and checks, with Assert.IsType, that the current page really is that type. A second private helper, Press, takes an IList<DownButton>, picks the single button whose Content equals the key, and executes its command with a null argument. The file-explorer tests repeat the same idea under the names Open and Act. The logic is the same everywhere; only the names and signatures differ.

The cause is plain duplication. Nothing in these helpers belongs to any one test class. Open only needs the connection's App, and Press only needs a list of buttons. So TestConnection is the natural home. It is already the object every test builds first, and it already offers a convenience like GetService<T>.

I make opening an instance method, OpenPage<T>(), constrained to BasePageViewModel as before, so calls read c.OpenPage<ControlToolViewModel>(). It keeps the Assert.IsType check. That way a test still fails straight away, with a clear type mismatch, if the menu opens some other page. For that to compile, TestConnection needs Xunit's Assert in scope. I still need to confirm that the test project's usings give it that. It also needs HmiViewModel.BaseClasses for BasePageViewModel, plus System.Linq and System.Collections.Generic.

Pressing a button doesn't depend on a connection, so it stays a static method, TestConnection.Press. I could have put it on the page instead, or made it an extension method on the button collection. But an extension would add a new static class for one line, and the page classes are production code that shouldn't grow test helpers. I widen the parameter from IList<DownButton> to IEnumerable<DownButton>. Single only needs an enumerable, and the explorer's Actions collection may not be typed as an IList. The wider type accepts both the Buttons collections here and Actions there.

The behaviour on bad input stays the same. If no button has the key, or two share it, Single throws, and that failure is what a test wants when a button is renamed or duplicated. The comparison is still an exact match on Content, with no trimming or case folding, and Execute still gets null. The CalibrationRobotViewModel test presses Next several times in a row and Cancel in between. It relies on each Press finding the button list as it is at that moment, and passing page.Buttons on every call keeps that true. The test that deletes frame 1 and then reopens EditPointsViewModel depends on OpenPage returning the newly current page, not a cached one. That holds because it reads App.CurrentPage after every open.

With the private Open and Press gone from this class, every call site here switches to c.OpenPage<...>() and TestConnection.Press. The Jog helper stays private since it is specific to this class. The explorer and transfer tests need the same switch, and their Open and Act helpers should go too. No new test is needed, because the existing scenarios already exercise both helpers. What they must keep pinning down is the page type check on open and the single-match rule when a button is pressed.